Several spawn scripts hold freshly instantiated objects in throwaway names such as temp, ob, instance1, A and B. Readers cannot tell at a glance what each variable holds. Snowman's snow effect setup should read clearly, with names that say what is being spawned, and its behaviour must stay exactly the same.

Outside the "Character" scene, Snowman instantiates the Snow prefab at its own position. It parents the result to Camera.main, places it at local position (0, 7, 5), scales it to 0.4 and rotates it 90 degrees about x. All of this goes through a variable called temp. That name says nothing about the object. Santa has the same block with the same name, and other spawners use ob, instance1, or A and B for coordinates. I want a name that matches what the object is, so I am renaming temp to snow in Snowman. Santa gets the same rename so the two stay parallel, and the other spawners get descriptive names too: x and y, newPan, thrown, prefab and platform.

This is a pure local rename. Nothing else changes: the scene check, the camera parenting, the transform values, and the music and sky tinting that follow. Snow is already the serialized prefab field, and C# keeps fields and locals apart by case, so the local snow does not clash with it, though the two names sit close together. No test is needed beyond checking that the project compiles and that the snow still appears in front of the camera.